The check that every previously installed feature key is among the allowed installation arguments misjudges some values. An allowed key earlier in the list can hide a later key that is not allowed, and a stray or trailing semicolon in the previous attributes causes a spurious rejection. Only genuine, all-allowed key lists should pass.

The code splits allowedInstallationArguments and previousAttributes on ';'. It then walks each register key and compares it, with trailing ';' trimmed, against every argument. The comment says the scan stops at the first key that is not allowed, leaving allowed false. But allowed is never reset per key. Once one key matches, it stays true, so a later key with no match probably slips through. Separately, a plain Split keeps empty entries. A trailing or doubled semicolon produces an empty key that matches no argument, so a valid list gets rejected.

The fix resets allowed to false at the start of each register key, so every key must earn its own match. The register split also drops empty entries. I leave the arguments split alone. One edge case still needs a look: a previousAttributes made only of semicolons, or empty, now yields no keys. The result then depends on how allowed is initialised before the loop. A null previousAttributes still throws, as the comment says. Tests should cover an allowed key followed by a disallowed one (rejected), a trailing semicolon on an all-allowed list (accepted), and the empty case.